When saving settings in the graph and settings window, the four alarm thresholds (high and low temperature, high and low humidity) must be written to the registry as plain text. The program has to read them back exactly on the next start and use them at once, including in the session file. Today the value handed to the registry is a boxed decimal rather than a string.

When a checkbox is ticked, the save handler calls settingKey.SetValue with a boxed decimal such as (decimal)numericUpDownHighTemp.Value and asks for RegistryValueKind.String. The cast is redundant, since NumericUpDown.Value is already a decimal. Whether a REG_SZ value gets written then depends on how SetValue treats a non-string object under the String kind. It is probably a ToString() inside the registry API, but that is implicit and not something I want the settings round trip to hang on. The comment above the first call already says the value is stored as REG_SZ text and read back with Convert.ToDecimal in the current culture. So the clearest fix is to hand SetValue a string myself, using Value.ToString(), which formats in the current culture. That matches the comment and the reader.

I will apply this to all four alarm values, so HighTempAlarm, LowTempAlarm, HighHumidityAlarm and LowHumidityAlarm are written the same way. I leave the validation branches, the early returns and the unticked branches as they are. A comma decimal separator stays consistent because both the writer and the reader use the current culture. A test should save thresholds in Fahrenheit, open a fresh GraphContainer, and check that it reads back the same numbers, such as 86 and 50. It should also check that the session rows carry the converted °C alarm levels.